The application code is tied to the DaliBlMsg message library and to a project-specific Debug logger for things that do not really need them: naming component types, filling the control-kind selection list, and writing debug output from the DebugOut methods. We want this code to build and behave the same without depending on those pieces. The control-kind list must still offer Nothing, Button, Switch, Motion and Leading Level with the same stored values. The ComType strings and the debug text must stay as they are, so saved data and diagnostics keep working.

Today the data item editor for the control kind is a DataItemEditor_ListToByte. It is filled with AddItem calls that pass conTypeButton, conTypeSwitch, conTypePresence and conTypeLevel directly, plus 0 for "Nothing". Several DebugOut methods log through Debug.Info: the ones that print direction, comType and id, the titel, the property id, value and unit, the intern property id, and the device GUID. In the sibling classes, ComType returns DaliBlMsg.CustomerFunctionComponentType.Level, State or Presence turned into a string. Both Debug.Info and the DaliBlMsg enum are outside dependencies that this code is being cut loose from.

Once the con-type constants stop coming from that enum, their type probably no longer converts implicitly to the byte that AddItem expects. So I cast each one to byte at the call site. I do not retype the editor API, because other callers probably rely on it. The cast only holds if every value fits in a byte, so I need to check how those constants are defined. For logging I use System.Diagnostics.Debug.WriteLine, written out in full, so that the name Debug at these calls cannot resolve to the old class. One difference: WriteLine only emits in builds that define DEBUG, and I still need to check whether Debug.Info behaved differently in release builds. The message text itself is the same.

Other classes switch their ComType getters to plain string constants. Those constants must equal the enum names exactly, "Level", "State" and "Presence", or saved or compared values will break. Any remaining use of DaliBlMsg or the old Debug class elsewhere in the project still needs a look. A test should check three things: the list editor still holds the same byte values in the same order with their labels, each ComType string matches the old enum name, and each DebugOut call runs without error and writes the same text.